In fireExtgCanvas, the per-tank flag that records whether each extinguisher is currently spraying has a cryptic name. That makes sprayOn and sprayOff hard to read. It should get a name that says what it tracks, with no change in behaviour.

The two-element bool array sprBool is indexed by tank. It guards sprayOn and sprayOff so the particle objects in sprayGParts, the fBar_IncBool flag and the soundSpl playback change only on a real state transition, not on every frame. sprayOff also ORs both entries so the bar and sound keep going while the other tank still sprays. The doc comment above the field explains all this, but the name "sprBool" tells a reader nothing. I'm renaming it to spraying, so lines like "fBar_IncBool = spraying[0] || spraying[1]" read as plain English.

This is a pure rename. The array size, the guard logic and the two-tank OR stay exactly the same. I'd rather rename than add more comments, because the name appears at every use site. The field is private, so any remaining references should be inside this class, and I still need to search the file and project for stray uses before building. A test should check that repeated sprayOn or sprayOff calls still toggle effects only once per transition. It should also check that turning one tank off leaves the sound playing while the other tank sprays.